The image-fit pre-check rejects boot images that a Micron part can actually hold. It sizes both boot areas only from BOOT_SIZE_MULT in eCSD[226]. Micron devices can enlarge their boot areas, and they report the larger size as a 24-bit multiple in eCSD[127:125]. A 32 MB boot image aimed at such an enlarged area is flagged as not fitting, so the device is never programmed. The check should accept any boot image that fits the boot area size the device really has after partitioning. The user area and GP1–4 checks should keep working as they do now.

Right now the fit check compares the user image against SEC_COUNT in eCSD[212]. Each boot image is compared against ecsd[226] * 256 pages. Each GP partition is compared against a 3-byte little-endian multiple read by GpMult, times a unit built from eCSD[221] and eCSD[224] times 1024 pages. That check fails on a Micron part whose boot areas were enlarged during partition setup. BOOT_SIZE_MULT is a single byte, so a larger boot size can only be expressed in eCSD[127:125], and the check never reads those bytes.

The 127:125 field has the same layout as the GP size multiples: three bytes, low byte first. So I'll give GpMult a neutral name, SizeMultiple, and use it for both. I'll take the boot size as the larger of ecsd[226] and SizeMultiple(ecsd, 125), times 256 pages, and apply that one value to both boot partitions. Taking the maximum avoids a vendor branch in this class. A device that never writes 127:125 probably reads those bytes as zero, and then the maximum falls back to BOOT_SIZE_MULT. If 127:125 holds a smaller nonzero value, BOOT_SIZE_MULT still wins. That is the safer reading for a check that only decides whether an image fits. I'll keep the 256 multiplier the old code already used for ecsd[226] and apply it to the new field too. Whether a 127:125 multiple is really meant in that same unit still needs a look against the device's documentation.

The Micron profile is getting an ExtendedBootSize flag elsewhere. The partition algorithm writes BootSizeMultiple into those bytes, so this check has to read the eCSD as it stands after partitioning. The class summary should also say that the boot size can come from 127:125.

A test should partition a Micron card with BootSizeMultiple 0x100. It should confirm that eCSD[125..127] reads 00 01 00, program a 32 MB boot image that is larger than the default 31.5 MB boot area, and read it back byte for byte. The existing GP and user checks should pass unchanged.